The stage-start test checks the music handover by reaching into the native audio player list and indexing from the end, using `players[^1]` and `players[^2]`. That depends on how many players earlier steps have created. It also only checks whether each player is playing. It does not show that the lobby track was paused and rewound and that the battle track started. The test should assert on what the game actually did to the music when the stage button is tapped. It should also confirm that the stage-theme popup leaves the screen once it is closed.

Right now `Play` in StageTest discards whatever `Run` returns for the tap on UI_LobbyMenu/stageButton. So the stage test can only look at the audio state afterwards, through `ANAMusic.players[^1]` and `[^2]` and their `isPlaying` flags. That is fragile, because the indices depend on which players already exist. It is also weak, because it says nothing about the seek back to 0 on BGM_0 or about which data source started. `Run` apparently returns the audio calls it heard as text lines, such as "MediaPlayer pause: Sound/BGM_0". The Lobby and Start tests are moving to that form, and GamePlayer's reset now clears `ANAMusic.players`.

So I make `Play` return the string heard from the stage-button tap and keep its existing behaviour otherwise. The optional close tap still runs, but its output isn't part of the return value, which is fine because the theme-popup close shouldn't drive the music. In StageStartSetsTheEnemyCastleHpAndTheThemePopupStopsTimeUntilClosed I assert with EndsWith on the pause, seekTo 0 and start sequence. EndsWith rather than Equal means sounds heard earlier in the same tap, like a button click effect, don't break the test, while the three music calls stay pinned in order at the end. Callers that ignore the return value need no changes.

I also add a final check that UI_Popup_StageThemeInfo is no longer shown after the close and the two-second wait. The comment attributes that to its UI_DisappearUP clip. This check asserts only visibility, not the animator trigger itself. The `show` output now prints an animator's last trigger, but I don't rely on it here.